When a SYNOP's 00 term is dated tomorrow, the last-creation key is still stored under today's date plus the hour. That points the key at the wrong day. The key should record the report's own day and hour. The synop test's daily-row lookup should also be pinned to today's date so it stays unambiguous.

Right now frmSynop writes LastCreationReportTimeSYNOP as Format(Now, "yyyyMMdd" & the two-digit synop hour) on all four success paths. The comment there admits this uses today's date even when the 00 term was dated tomorrow earlier in the same routine. That leaves the key and the stored report disagreeing on the day. The report id in synid already carries the correct day and hour, so its first ten characters are the key I want. Using them at every SetRegKey site seems better than rebuilding the date from Now and mysyn.Time a second time, because it can't drift from the report's date. I'll update the explanatory comment too.

Once 00 reports can land on tomorrow, tblDaily may hold more than one row for WMOCode 40754. The test's Single() over the whole station could then throw. I'll restrict the query to DateTimeMilady equal to today's date in yyyy-MM-dd, so it still asserts the 25/11 max/min for today specifically.